The menu controller in the CHController namespace reaches the Facebook SDK through a set of file-local aliases: FacebookSdk for FB, FacebookLoginResult and FacebookGraphResult for the result interfaces, and a few more that are never used. It also spells out Facebook.Unity.HttpMethod in full. These private names do not match the SDK documentation or the rest of the codebase, which makes the file harder to read and to search. I want this controller to use the SDK's own type names directly. Behaviour must stay exactly as it is today.

Right now the controller declares five using-aliases: FacebookSdk for Facebook.Unity.FB, FacebookResult, FacebookGraphResult, FacebookLoginResult, and FacebookAsyncCallback for FacebookDelegate<IResult>. It calls the SDK through them. In the startup block it checks IsInitialized and otherwise runs Init with a callback to RetrievePlayerDetails. FacebookLogin checks IsLoggedIn and then calls LogInWithReadPermissions with a typed login-result lambda. Elsewhere the file checks IsLoggedIn before the profile-picture download and again as the guard at the top of RetrievePlayerDetails. It also calls API with a first_name query and a graph-result delegate. FacebookResult and FacebookAsyncCallback are never referenced in the parts I'm touching, so they are dead declarations. The aliases give no benefit because the underlying names are short and well known.

The simplest fix is to replace every alias with one `using Facebook.Unity;` directive and refer to FB, ILoginResult, IGraphResult and HttpMethod directly. That also lets the fully qualified Facebook.Unity.HttpMethod.GET shrink to HttpMethod.GET. I could keep a single alias for FB only, but that keeps the same indirection for no gain. Pulling in the whole namespace is what the SDK samples do.

The risk with a namespace import is a name clash. The file already imports System, UnityEngine, UnityEngine.UI and UnityEngine.SceneManagement. HttpMethod, FB, ILoginResult and IGraphResult probably don't collide with anything in those, but the compiler will settle it. CHController's own types also still need a look for any FB-named member. Every call site has to switch at once, because once the alias directives go, any remaining FacebookSdk reference stops compiling. No other file should be affected, since using-aliases are file-scoped. Nothing about the logic changes. A test only needs to confirm that the project compiles and that the init path, the login path and the first-name Graph lookup behave as before.